In the building menu, rooms that are not built but fall past the list cap (BMListIconCollection.MaxCollection) get counted as purchased. This inflates the purchased count. Only rooms that actually exist should count as purchased, and unbuilt rooms beyond the cap should be ignored.

In the loop over the room data, each entry's id is checked. If the room does not exist yet and icount is still under BMListIconCollection.MaxCollection, it is listed and icount goes up. Every other case lands in the plain else and bumps cpcount. That covers both rooms that are built and unbuilt rooms that were skipped only because the cap was reached, so the cap quietly leaks into the purchased tally. The old comment even says so.

I'll narrow the else so cpcount only goes up when Rooms.IsIDExists(roomId) is true. Overflow rooms then fall through without being counted. I'll also update the comment. I'm not counting overflow rooms anywhere else, because nothing here needs that number. Whatever reads cpcount later probably needs a check to confirm it expected built rooms only. A test should use more unbuilt rooms than MaxCollection plus a few built ones, and check that cpcount equals the number of built rooms.